When a request to a clock is given up (cancelled) while its reply is lost, the server still keeps that request waiting for a matching message. A later request of the same kind can then have its reply taken by the abandoned waiter, and the live request ends in error or times out. A reply should go to the request that is still waiting for it, even when requests come from several threads. This matters because status polling and retries after a timeout are routine.

Today a waiter is registered in _waiters, a ConcurrentDictionary that maps a device id to a ConcurrentBag of Waiter entries. When a message arrives, the dispatch loop walks the bag and gives the message to the first waiter whose Matcher accepts it. It never checks whether that waiter's Tcs has already finished. A cancelled request leaves a waiter with a completed task in the bag, and because every GetStatus request matches the same response, the stale waiter can take the reply. TrySetResult then does nothing, and the real caller waits in vain. Registration and removal both go through AddOrUpdate with delegates that may run more than once under contention. Removal also rebuilds the bag with Except, so a waiter added at the same moment can be dropped.

My fix has two parts. In dispatch I skip any waiter whose Tcs.Task.IsCompleted, so only live requests can claim a message. I also wrap both the add and the rebuild-and-remove in lock (_waiters), so concurrent posts from different threads cannot lose each other's registrations. I could clear cancelled waiters out eagerly from the cancellation registration, but the completed-task check covers that case without more code paths. The posting loop already disposes its registration in finally; the CancellationTokenSource created there should be disposed in the same place.

The test has to pin down the real sequence. Updates on the receive characteristic stop, so replies are lost. Two requests are posted from separate long-running threads with their own tokens, held briefly, and then cancelled. Updates start again, and a fresh request must return a response that is not an error.